The own-wish screen test only checks counters. It opens the screen, makes a wish, calls delete directly by id and watches `UnRealizedWishCount` go 1, 2, 1. It never confirms that the screen draws a row per wish, or what each row shows. It also never checks that a player can delete a wish through the row's own button and its confirmation box. As a result, a screen that stays empty or has dead buttons still passes. I want the test to drive the screen as a player does and check the visible rows after opening, after a new wish, after a confirmed delete, and that the close button works.

Today `Wishes_OwnListMakeAndDelete` logs in with the relations reply data and opens the wish screen through `WishingSystem.OpenWishingUI` for the player's own id. It checks that `CS_QUERY_WISH { 1:10001 2:0 3:0 4:300 }` went out, then waits until `UnRealizedWishCount == 1` and the screen is active. It then makes a chocolate wish from a cart item and waits for the count to reach 2. Finally it calls `DelWishing(7001)` directly, waits for the count to fall back to 1, and closes through `CloseWishingUI`. Every check is on the system's bookkeeping, so the screen itself is never exercised beyond being active.

The gap is that the screen's job is to draw the wishes and offer the delete action. A broken table binding, a hidden delete button or an unwired confirmation box would all go unnoticed. I want the test to read the rows under `Main/WishList/Table`, in name order. For each row it should join the item cells under its `Grid` into "name xcount total", reading `NewName`, `Count/Count` and `Price/Label`, so a single string captures what the player sees. The expectation then becomes three rows: "Rose x1 30", "Chocolate x2 14" and "Teddy bear x1 60". The total is Count × Price, which pins the line-total rule, and every row's `DelButton` should be active because the viewer is the owner.

The reply data therefore has to answer the query with three open wishes rather than one. After `MakeWish`, the wait should be for a fourth row rather than a counter. I still assert `UnRealizedWishCount` equals 4 so the bookkeeping stays tied to what is drawn.

For deletion I click the chocolate row's `DelButton` instead of calling `DelWishing`, and wait for the tip "Delete this wish?". I then press `Main/OKBtn` on `MessageBoxUI`. That should send `CS_DEL_WISH { 1:7003 }`, so the chocolate wish in the reply data should carry id 7003, and the row count should return to 3. One edge case needs care. The newly made wish is also chocolate with count 2. The test picks the first row reading "Chocolate x2 14" and afterwards asserts no row reads that. So I need to confirm how the new wish's row renders with the cart's price, and which row `Find` picks in name order. Otherwise the final `DoesNotContain` could fail for the wrong reason.

Closing should also go through the screen's `Main/CloseBtn` rather than `CloseWishingUI`. The test then accepts either a null or inactive `WishingUI`. Elsewhere, panel button handlers are being registered through `MonoToScript.RegisterFunction` so that clicks reach them. The wish screen's delete, message-box and close handlers probably need the same kind of wiring, and I need to check that they are reachable before these clicks can work.

The renamed test, `Wishes_OwnListShowsItsThreeWishesAndDeletesOneByItsButton`, should pin down the following:
- the query message;
- three rows with exact text, and delete buttons visible to the owner;
- a fourth row after making a wish, with the count matching;
- the confirmation text;
- the delete message carrying the clicked row's id;
- the row leaving the list;
- the screen closing from its own button.

I also want the header comment to be honest. Nothing in the first commit opens this screen but a wish made while it is closed, and nothing calls `MakeWish`, so the test reaches both through `WishingSystem`.